Saving a PDF freezes the app: the wait for the generated file never hands control back to Unity, so the frame stalls until the file appears. Saved file names also use a 12-hour clock with no AM/PM marker, so morning and evening saves can collide or be confused. Both should be fixed.

In SimplePDF, save() builds the timestamp with the "hh" specifier. That gives a 12-hour hour with nothing to tell AM from PM, so a save at 09:15 and one at 21:15 on the same day get the same name stem. Switching to "HH" gives a 24-hour hour, which keeps names unique and in order. The PDF classes kttPDFOgrenci and kttPDFOgrenciListesi use the same format, so they should get the same change to stay consistent. I also need to update the doc comment on save().

The bigger problem is waitforme(). Its while loop polls File.Exists and never yields inside the loop. Unity coroutines run on the main thread, so the loop spins and blocks the frame until the file exists. If the file never appears, the app hangs for good. A `yield return null` inside the loop makes it check once per frame. The existing WaitForSeconds(100) after the loop stays as it is. kttPDFOgrenciListesi has the same loop and needs the same fix. A test should confirm that a timestamp taken after noon contains a two-digit hour from 12 to 23, and that the coroutine returns control every frame while the file is missing.